The scrap-pile diagnostics report a misleading chunk count. When no chunks are found and whole piles are highlighted instead, the reported count includes those piles as if they were chunks. The report should show only real chunks found, so diagnosing detection problems is reliable.

Right now ReportDiagnostics runs after the fallback block. That block runs when scanBuffer.Count is zero and config.OnlyChunks is off, and it fills scanBuffer with whole piles. The count handed to diagnostics is scanBuffer.Count, so in exactly the case where no chunk was detected, the report shows a non-zero "chunk" count. That hides the situation the diagnostics most need to expose. The fix is to call ReportDiagnostics with firstRoot, rootsInRange and scanBuffer.Count before the fallback. I leave a comment explaining the order so nobody moves the call back down.

I could instead keep the call where it is and pass a separate count saved before the fallback. Moving the call is simpler and needs no extra variable. It also runs before rootsScratch.Clear(). I should check that ReportDiagnostics does not read rootsScratch, or that reading it before the clear is what I want. The changed/SetEquals logic still runs after the fallback, so highlighting behaviour is unaffected. A test should pin down that with zero chunks and OnlyChunks off, diagnostics report zero while the piles are still highlighted.